The inventory and gathering tests are longer and noisier than they need to be. Each one spells out its own fixture setup, grants items one call at a time, and reaches through long paths like game.player.currentPlayerStats, manModel.transform or ui.mainGameInterface.Find(...).GetComponent<Button>(). That hides what each job actually checks. The test driver should let a test build a player with starting items in a single disposable statement. It should also give short access to the player's stats, model, HUD elements and views, so the tests read as the jobs they describe. The observable behaviour must not change.

Right now InventoryDriver always takes a GameFixture from the caller, so every test opens with "using var f = new GameFixture(); var d = new InventoryDriver(f);" and some follow it with a run of d.Grant calls. The driver can't be disposed itself, so the fixture has to stay alive as a separate variable. The assertions go through game.player.currentPlayerStats, game.player.manModel.transform and ui.mainGameInterface.Find, and the driver's clicks go through a static Button(parent, name) helper wrapped around ui.mainGameInterface.Find. Most of each test's text is navigation, not intent.

The fix is to make the driver own its setup. The fixture parameter becomes optional and falls back to a new GameFixture. A params array of (item, count) pairs gets granted after Listen, because the notice probe should already be hooked when the rewards land. The driver implements IDisposable and passes Dispose on to the fixture, so one "using var d = new InventoryDriver(items: ...)" covers the whole lifetime. The create flag keeps its default of true, so callers that hand in a running game with create: false still work. Since params has to come last, tests will name the items argument.

I thought about adding a separate factory or a builder. A constructor with optional arguments is simpler and matches the one place the driver is built. For access I'm adding stats and model as properties, and Hud(path) returning a Transform. Click then takes any Component and looks up its Button, so Click(Hud("CollectButton")) and Click(Hud("InventoryButton")) read directly. The Button helper and Item(name) lose their purpose. I'll delete Item, but I need to search the project for any other callers first. InventoryViews and EquipmentView become Views and Equip, because those names read better next to View(item) and Slot(name).

Some smaller cleanups come along. In Drag, the PointerEventData no longer sets a position, because the drop path only reads pointerDrag. StandBeside warps by Vector3.right, which is the same offset as before. Collect still clicks the collect button and runs until collectButtonPressed drops, and its summary now claims only that. The listener code in Listen gets tidier without changing what it records: notification type, text and count. The doc comment on Restart goes, but its behaviour stays.

Click turns into GetComponent<Button>() on whatever component it's given. If a Hud path is wrong or has no Button, the failure stays as it was: a wrong path throws on GetComponent, and a missing Button still reaches GameFixture.Click as null, so mistyped paths are no harder to diagnose. An items array with zero counts still goes to AddReward, the same as a direct Grant would. Dispose goes only through the fixture, so a caller who passes in a fixture and disposes both will dispose it twice. I'll check whether GameFixture.Dispose tolerates that, or keep the create: false callers from doing it.

The callers need updating in the same change. InventoryTests and GatheringTests should use the new constructor, d.stats, d.model, d.Hud, d.Equip, and a static import of the driver for Drag and Click. The tests stay behavioural. Equipping a Stone_Axe gives attack 7 + 3, turns on the model's axe and updates the HUD weapon icon. Collecting without the tool raises NoInstrument. With the tool it yields four Wood, 5 experience, quest progress of 4 and the axe returned. The preview drag still flips the camera's z offset. Those assertions pin down that the refactor changed no behaviour.